In the AR shoot scene, when the target is tracked, then moves to extended tracking, the kick handlers appear to get subscribed twice. The shoot-ball hint for the current ball can then be sent more than once. When the target is lost and found again, swiping should work again, and no shot should be possible while the game is off. Because the movement events are static, the handlers should also stop firing once the scene unloads. The shoot test should cover all of these cases.

SceneShootManager's enable path calls EnableGame and then adds OnKickBegin and OnKickEnd to GameController.MovementStarted and MovementFinished each time a found status comes in. A status of TRACKED followed by EXTENDED_TRACKED probably counts as two found statuses, so each handler ends up on the event twice. One kick then runs OnKickBegin twice, which would explain duplicate native-view calls such as the shootBallHeader float. The events are static, so the subscriptions also outlive the scene, because onSceneUnload is empty today. I can remove each handler right before adding it, which keeps exactly one subscription however many found statuses arrive, and I can unsubscribe in onSceneUnload. I prefer this to a "subscribed" flag because it needs no extra state, and removing a handler that is not attached does nothing.

SceneShootInputManager.Update reads Game.CurrentState with no guard. I am adding a check that returns early when Game is missing, since the input manager can probably run at a point where the controller is not there, for example around the lost/found cycle. I still need to check when Game is actually null.

In the test, I add an EXTENDED_TRACKED status right after TRACKED and assert that the Philippines shoot-ball header appears in Calls exactly once. After NOT_FOUND, a direct SwipeShoot must leave the state something other than Moving, because no shot should happen while the game is off. Setting TRACKED again and sending a real swipe through Host.Swipe and Touches must then move the state to Moving. That shows input is back on after the target is found again. The test should still end with no host errors.